Several handlers in the object-tracking code take a parameter called just `obj`. That says nothing about the object's role, so anyone reading them has to infer from context what kind of object it is. In `RemoveOnMapObjectFromListWhenDead` it is an object that has just died. In `RemoveOnMapObject` it is an object being taken off the map lists. Both methods are long and compare, cast and pass this value many times. Readers should see at a glance which object each line refers to. The rename should not change any behaviour.

Right now both removal methods take an `OnMapObject obj`. `RemoveOnMapObjectFromListWhenDead` casts it to `PersonObject`, has every player's cult call `RemoveBeliever` on it, and tells AI players to forget it through `RemoveFromAllObservations`. The AI step runs only when fog of war isn't initialized or `IsShownForLocalPlayerOpponent` is true. The method then walks the persons and re-targets any whose `Target` equals the dead object. `RemoveOnMapObject` does the same kind of work for a removal. It drops the fog revealer if fog of war is on, removes the object from `OnMapObjects`, `Persons` and `_notUnderProphet`, asks the players controller to forget it, and re-targets persons aimed at it. It also casts to `Building`, `Temple` and `Mine` to clear the typed lists. Across all of this, `obj` is read a dozen or so times. Nothing in the name separates "the thing that died or is leaving" from the persons being iterated, such as `per`. That is exactly where confusion creeps in during the re-targeting comparison.

I'm naming the parameters after their role: `deadObject` for the death path and `removedObject` for the general removal. A single shared name like `target` would collide in meaning with `per.Target`, which these loops compare against. A type-based name like `onMapObject` adds nothing over the declared type. Every use inside each method changes with its parameter. That covers the casts, the `IsShownForLocalPlayerOpponent` checks, the `HasFowRevealer` and `RemoveFowRevealer` calls, the `OnMapObjects.Remove` call, the observation removals and the `per.Target ==` comparisons. The control flow stays exactly as it is, including the difference that the death path calls `RefreshStrategyAndReTarget` while the removal path calls `ReTarget`.

The same cleanup fits nearby methods with equally vague names. In `CanIDoThistToYou` the parameter is really the object the interaction is aimed at, so `target` is the right name there. The attach and detach helpers take a person, and `OnPromotionFinished` receives the promoted object. Loop counters like `num`, `num2` and `num3` and temporaries like `list`, `array` and `components` in other files deserve descriptive names too. In the loop that finds quest world pointers, the explicit `(Component)` cast looks redundant if `mapPointers` is already a component, but I should confirm its type before dropping the cast. The extra `array` and `array2` copies only alias the results of `GetComponents` and `GetComponentsInChildren` and can be folded away. I also need to check whether any callers pass the removal methods' arguments by name. If they do, those call sites must change as well, and the compiler will flag any I miss.

Because this is purely a rename, the existing tests should pass unchanged. If I add anything, it should cover a few behaviours. Killing a person removes it from every cult's believers, persons targeting it get re-targeted, and the AI forgets it only when the visibility condition holds. Removing a temple or mine clears it from `Buildings` and from its typed list.